A numeric input control can accept a value outside its configured minimum and maximum. After a typed value is clamped, snapping it to the step size can push it back past a limit. Validation should always return a value that is inside the allowed range.

Validate currently calls LimitNumber on the text to clamp it, then returns RoundToStep of that clamped value. If Minimum or Maximum is not a multiple of the step, rounding a clamped value to the nearest step can land beyond the limit. A maximum sitting between two steps is one example: it may round up past the maximum. The fix is to clamp again after rounding, so LimitNumber wraps RoundToStep. I could instead make rounding aware of the limits and round toward the inside. That would spread range logic into RoundToStep, though. Re-clamping keeps each helper simple. The trade-off is that the result may then be the limit itself and not a step multiple, and I accept that.

One catch is that LimitNumber takes a string, so the rounded double has to be turned back into text. I need to check how that conversion behaves with culture and DecimalSeparator, or it could misparse. A test should use a limit that is off the step grid and check that Validate never returns a value beyond it.

I am also correcting the comment on MaxPrecisionReached. The caller passes the text with the new digit already in it, so the method returns true once the decimals exceed Precision, for example "1.234" with Precision 2. It does not return true merely when they reach Precision.